When a track's name contains characters such as &, < or >, the Google Earth line for that track is built from malformed KML, so the line does not appear on the map. Any track name should produce a valid placemark that shows its name as written.

The editor builds the placemark for a track by concatenating t.Name straight into a KML string inside the name element, then passes the result to plugin.Plugin.parseKml. The name text is never escaped. A name containing an ampersand or angle bracket breaks the markup. parseKml then probably returns nothing usable, or throws, and the cast to KmlPlacemarkCoClass and the appendChild call that follow depend on its result. The rest of the string is fixed literal markup. The name is the only caller-supplied part.

Rather than assembling the document through an XML writer or DOM, I'll keep the existing string template and escape only the name with System.Security.SecurityElement.Escape. It replaces &, <, >, quote and apostrophe with entities, which is enough for element text. Null should pass through without error. A test should give a track name like "A & B <x>", confirm the placemark parses and is appended, and check that its displayed name round-trips to the original text. Other places in the project that build KML from user strings still need a look.